At startup the game goes straight to the event home and never syncs the downloaded content (asset bundles, master data) with the server's list. Players can end up running stale or missing files. Startup needs to update them first, and a failed download should be visible in the log.

Right now GameMain.Start is a plain method that calls Scene.EventMypage.Move() at once. The framework settings and managers are set up earlier, but nothing ever asks the server which files are current, so the local copies are never refreshed. The download handler in VCDownloadUtility already does this work through a coroutine, ConnectStartAsync, which reports back through a callback whose info carries a result. So I'll make Start an IEnumerator and wait on that coroutine before moving scenes.

Before the wait I seed a local result with Downloading and let the callback overwrite it. That way, if the callback never fires, the check still fails instead of passing by accident. I construct the handler with null, which the updater tests also do. That probably means "no download group filter," since the request carries download_group_list=null. I still need to confirm this.

On any result other than Success I log the error and still move to the event home. Blocking the player outright is the other option, but it would need a retry flow that doesn't exist yet.

The test's expected saved-list count goes from 3 to 8, so the fixture's file list has grown. That count and the download_api request are what the test should pin down.